The enemy is meant to stop and idle when either player is close, but today it only checks the second player. If the first player walks within 2.5 units, the enemy keeps walking into them. It should hold whenever either player is near.

In Update, enemystop computes zDist from players[0] and then overwrites it at once with the distance to players[1]. So only the second player counts toward the 2.5-unit hold check. The first measurement is thrown away, which is why a nearby players[0] is ignored. The fix is to keep the smaller of the two distances. Idle then triggers when either player is inside the threshold, and Walk resumes only when both are outside it.

y_euler has the same overwrite pattern. I'm leaving it alone because this task is only about the distance hold. Whether anything reads y_euler still needs a look.

The test should pin down two cases. In the first, both players are far away and the enemy walks. In the second, only players[0] is close while players[1] stays far, and the path pauses with Idle. The existing test places players[0] one unit away and expects Walk. That setup has to move players[0] and the enemy so that the far case is genuinely far.